Cell status words are decoded backwards. The device sends the 8-character string with bit 7 first, so the first character is the not-linked bit, but every field is read from the wrong end. The internal-scale panel also decides which cells show dashes by parsing the binary text as a decimal integer. Field reads, the rebuilt string and the dash display should all follow the received bit order.

Today the constructor of CellStatusWord8 fills its list walking i from 7 down to 0. List index 0 ends up holding the string's last character, and StatusWord rebuilds the string by walking back from 7. So enum value N reads bit N counted from the right, and CELL_NOT_LINKED (value 0) comes from the final character, not from bit 7. The panel ignores the indexer: it runs Int32.Parse on StatusWord and tests & 1. That treats "00100001" as the decimal number 100001 and throws on text that is not a number.

I will keep the enum values and the indexer, and change what they mean. List index N holds string position N, which is bit 7-N. Both loops run forward over pNumFields. The panel shows dashes when ValidValue is false or CELL_NOT_LINKED is set. The enum and indexer comments need the same fix. The test should put bit 7 and bit 2 in "10000100", read both, check that CELL_RESET is clear, and check that setting CELL_RESET gives "10000110". It should keep the cases for an invalid character and for a short string.